On mobile, after I double-tap the pages to zoom, the zoom-mode toolbar item stays hidden and the viewer still treats the old zoom mode as active. A user zoom should leave the fit mode, and the toolbar should offer the zoom modes again so I can fit the pages back.

Today, when a user zoom changes the viewport's ZoomFactor, OnViewportPropertyChanged only copies the factor into ZoomFactor. ZoomMode stays where it was, so a fit mode still looks active after a double-tap. OnZoomChangingCompleted only syncs the continuous layout's factor and updates the extent. Nothing shows the mobile top toolbar's ZoomView again, so there is no way back to fit-to-width. I'll set ZoomMode to Default inside the existing branch that runs when !IsZoomModeChanging. That guard keeps zooms that the mode itself triggers from resetting it. In OnZoomChangingCompleted I'll make the ZoomView visible when ZoomMode is Default, with null checks on TopToolbarMobile and its view, since desktop has no such toolbar.

The current double-tap test in this file only covers zoom in and out, so I'll drop it. A fuller test goes in the toolbar tests. It checks that ZoomMode is hidden at first, appears after the double-tap zoom to 2, and that tapping ZoomMode then FitToWidth brings the factor back to 1 and hides the item.